Two bugs in CloisonParent. The check for whether a wanted position lies on one of the wall parts gives wrong answers once the parent is moved, rotated or scaled. The walk over wall extensions can loop forever or redo work when parts extend each other in a cycle. Both should behave correctly.

In the loop over m_CloisonPartList, each part's m_Start and m_End go through that part's transform.TransformPoint, so posS and posE are in world space. But wantedPos goes into PointIsBetween as is. Judging by how it is used, wantedPos is probably expressed in the CloisonParent's local space. That would explain why the test only works while the parent sits at the identity transform. I convert it with this object's transform.TransformPoint so all three points share one space. The other choice is converting posS and posE into the parent's local space. That costs two conversions instead of one, and with a scaled parent the tolerance passed to PointIsBetween would apply in a different space. I should still confirm that callers really pass a local position.

In the extension traversal, the code skips a node n when `actual` already contains it, but it never adds n to `actual`. So the guard never triggers. Any cycle through m_Extention recurses or iterates without end, and shared branches get visited again. I add n right after the check and before looping over its extensions. Tests should cover a parent that is translated and rotated, with a point on a part and a point off it. They should also cover two parts that extend each other, where the walk must finish and visit each part once.